A timer that gets restarted or kept running when it elapses is still dropped from its component's list, so it silently stops. Only timers that have actually finished should be removed. Separately, getting the timer component for a GameObject should correctly handle a destroyed component.

In the update loop of TimerComponent, once a timer reaches the point where it is handled as elapsed, the code always calls timers.RemoveAt(i), steps i back, and disables the component when the list is empty. That removal does not check the timer's state. If the timer is still live at that point, probably because the elapsed handling restarted it, it is thrown away anyway. I plan to wrap the removal, the i-- step and the enabled = false shutdown in a check on timer.finished. The decrement has to stay tied to the removal, or the next timer would be skipped or the current one visited twice.

In Create, the ?? operator skips Unity's overloaded null check. A destroyed but not yet collected TimerComponent would be returned instead of a new one being added. An explicit == null comparison handles that case.

A test should check two things. A timer that is restarted when it elapses is still in the list and keeps the component enabled. A timer that finishes normally is still removed, and the component disables itself when it was the last one.